The Windows "start with Windows" setting, the startup-entry repair on launch, and the checks for whether we run from the installed location all use the path of the loaded code file, not the running executable. When the app is published as a native executable, that path is not the program Windows should launch, so startup entries and install checks come out wrong. They should all use the real executable.

Right now the settings handler builds startup entries from typeof(DesktopSettings).Assembly.Location. The launch-time repair uses assembly.Location to decide whether this is a packaged executable (NotesProcess.IsPackagedExecutable), to compute the UpdatedStartupCommand, and to compare against StartupCommand before deleting LegacyStartupName. Under modern .NET that location is the managed .dll next to the apphost, and in a single-file build it can be empty. Either way the Run key gets a command Windows cannot start, and the packaged check sees the wrong file. I will use Environment.ProcessPath, which names the executable that is actually running. The same mistake appears in the instance-owner check and in InstalledUpdate's SamePath comparisons and worker path, so I am changing those at the same time to keep every path consistent.

Edge cases: ProcessPath can be null, and when the app is launched through a host it names the host. The helpers it feeds need a look to see how they handle that. The legacy value should still only be deleted when the current command matches StartupCommand of the same path, ignoring case, so that comparison has to use ProcessPath too. A test should pin down that the command written to the Run key and the command compared against point at the executable, not the .dll.